Copying a Windows service check from a reference check and then merging overrides into the copy also changes the reference: its mail addresses and time entries change along with the copy. A copy should take the overrides while the reference stays as it was, so that shared base settings stay intact.

The copy constructor of K2CheckWinService gives day objects new instances, but address and time items end up as the same objects that refCheck holds. Merge treats entries in to, cc, bcc and a day's times by index. An existing entry is merged in place through its own Merge. A missing entry is appended straight from the incoming check. The constructor probably fills the copy through this same path, so the copy's list items are refCheck's objects. A later Merge then edits them in place and rewrites the reference. Appending a fresh K2eMailAddress or K2CheckServiceTime, built from the incoming item, breaks that link for the constructor and for any later merge. Doing it at the four append points is simpler than deep-copying each list in the constructor. It needs copy constructors on both item types, which still need a check. The doc comment on the constructor must say the copy no longer shares items.

A test should build a reference with one "to" address and one Monday time. It copies the reference, merges an override with a different address and time, and asserts two things. The copy holds the override values. The reference still has its original address and time.